The cloud placement code in CloudsCurtain has explicit float casts on the loop index that the compiler already handles implicitly. They clutter the position math and likely trigger redundant-cast warnings. The code should read cleanly and place clouds exactly as it does today.

When CloudsCurtain builds its curtains, each cloud's x offset is computed by casting the loop index to float, as in (float)(-i) or (float)(i), and then multiplying by averageCloudSize.x / 2. averageCloudSize is probably a Vector3, so its x component is a float. C# promotes the integer to float in that multiplication anyway, so the cast does nothing and only adds noise. It is the kind of thing an IDE flags as a redundant cast.

I'll drop the casts and write plain -i and i. The result is the same: negating an int before it is promoted gives the same float as negating after, for any realistic cloud count. The z component already relies on implicit promotion with (j - numCloudsPerColPerCurtain / 2), so this makes the two axes consistent. I'm leaving that z expression's integer division as it is. Cloud positions should not change, so there is no behaviour to test beyond confirming the curtain still lays out the same.